In the toppings script, the local names in `btnscope()` are cryptic and nearly identical: `sp`, `spp` and `scop`. That makes it easy to confuse the scope sprite with the scope button. Give them descriptive names so the method reads clearly, without changing what it does.

Right now `btnscope()` finds the "scope" object and sets its sprite colour to fully opaque white. It then destroys the `tk2dButton` and `iTween` components on "btn_scope". Finally it finds "btn_scope" again and sets that sprite's alpha to 0.7. The locals `sp`, `scop` and `spp` differ by a letter or two. At a glance you can't tell which sprite is dimmed and which is revealed. I'll name them `scopeSprite`, `btnScope` and `btnScopeSprite` to match the scene objects they refer to.

This is a pure rename. The lookups, colour values and `Destroy` calls stay exactly as they are, including the repeated `GameObject.Find("btn_scope")` lookups. Caching those lookups would be a separate change with its own risk. This fits the broader cleanup of unclear or unused locals in the other scripts. No behaviour changes, so the only check is that the method still compiles and the scope and button colours match before and after.